The network activity's OnCreate, its SOS countdown handlers, and the shared/alerts tab-toggle methods are cluttered with redundant casts. Results of the generic FindViewById are wrapped in (View) even though they are assigned to View variables. Buttons are wrapped in (TextView) just to set their text colour. The compiler and analyzers flag these as unnecessary. They make the wiring code noisier to read and maintain. The wanted outcome is the same view lookups, click wiring, visibility toggles and colours with no redundant casts, and no change in behaviour.

The activity's OnCreate finds a series of views by id and wires up their click handlers. These include the root lnview layout, the shared and alerts buttons, the drawer menu items, the logout and emergency entries, and the menu icon. Every lookup uses the generic FindViewById<T>, which already returns a RelativeLayout, Button, LinearLayout or ImageView. Each result is then cast to View before being stored in a View-typed local. The same pattern appears where the SOS panel lnsos and the btncancel button are fetched: in the timer/SOS branch, in Btncancel_Click, and in the else branch that hides the panel again.

The reason these casts are pointless is simple. All of those widget types derive from View, so assigning them to a View variable is an implicit upcast the compiler performs itself. The explicit (View) is noise. The (TextView) casts around Button instances in the tab-toggle methods are in the same position. Button inherits from TextView, so SetTextColor is reachable directly on the Button reference. In those methods btnmyallergy and btnmyalert are already declared with var from FindViewById<Button>, so they are typed as Button.

I'm dropping the cast in each case and leaving the declared types alone. I could switch the View-typed locals to var and get the concrete types. That would slightly change what members are visible on the locals, and it isn't needed: these locals only touch Click, Clickable and Visibility, which all live on View. Keeping View keeps the edit minimal. For the inline call in OnCreate that sets the shared button's text colour to white, I call SetTextColor on the FindViewById<Button> result directly and don't introduce a local.

There is one behaviour point to confirm. An upcast from a subclass to a base class can never fail at runtime, and removing it changes nothing at the IL level that matters. Event subscription on Click goes through the same View event either way. So the handlers attached are identical. That includes the remove-then-add pattern on btncancel.Click that guards against double subscription, which stays as it is. If a layout id doesn't exist or has the wrong widget type, the generic FindViewById behaves the same as before. The removed cast added no check of its own, so null and mismatch behaviour is unchanged.

Nothing else in the file needs to change. Other activities in the project probably use the same casting idiom and could get the same cleanup, but that needs a separate look and isn't part of this task. No resource or layout changes are needed.

For verification, a build with no new warnings and with the redundant-cast diagnostics for this file gone is the main check. A manual or UI test should confirm the visible behaviour still holds. The shared tab should start with white text. Toggling between shared and alerts should swap the black/white text and the two teal background shades exactly as before. The SOS panel should appear when the countdown starts and hide on cancel or when the else branch runs. Each drawer item should still fire its handler.